In the side menu, tapping "Security" or "Settings" does nothing: no screen opens and the drawer stays open, so the app looks broken there. Both entries should open the settings screen and close the drawer, the same way the other menu items behave.

The selection handler casts e.SelectedItem to MasterPageList and compares selected.Title against exact strings ("Home", the expense entry, and others), pushing a page onto Detail.Navigation and setting IsPresented to false in each branch. No branch matches "Security" or "Settings", so tapping either falls through silently. The comment even says so. I'll add one more else-if that matches either title, pushes a SettingPage and closes the drawer. I'm sending both to the same page rather than building a separate security screen, because a settings page probably exists already and covers both. I still need to confirm that SettingPage exists and has a parameterless constructor.

Matching stays on exact title text, so these titles must be spelled identically in GetMasterPageLists. The rest of the comment stays because it still holds. A test should tap each of the two entries, check that SettingPage is pushed and IsPresented becomes false, and check that the existing entries still open their own screens.